Two crashes need fixing. Reading the board identifier at startup fails when the register value has fewer than five digits. Exporting a UDM file fails when no document is open. In both cases the application should skip the step cleanly, and for the export it should tell the user that no document is open.

The first method reads register 0x1FE10004 into temp, converts it to a decimal string, and then builds a board-type prefix from the first digit and goes on parsing the string. I'm assuming that later parsing indexes into positions up to the fifth character. A value with fewer than five digits, such as zero after a failed read, would then throw. The simplest fix is to return early when str.Length is below 5 and leave the label or state untouched. Padding the string would invent a board identity, so I won't do that.

saveUdm saves GlobalManager.UDM_BinSet.UDM_Length and raises it for the export. It probably works on the current document. With no document open that fails. I'll check GetCurrentDoc() first and return false after calling _MessageBox_Show_NoDoc(). The check goes before udmLength is saved, so UDM_Length is never changed and nothing needs restoring. Tests should cover a four-digit register value and calling saveUdm with no document open, and confirm UDM_Length is unchanged afterwards.